The test methods in OutrosTests carry prefixes such as J8_, J13_ and J14_ that appear to be old checklist codes. They add noise and go stale as the suite grows. The tests should be named only for the behaviour they check, and the tests themselves should stay unchanged.

Three facts in OutrosTests have names that start with a code and an underscore: J8_ChecagemDeModBanidoSemRedeNaoFazNada, J13_VersaoNoMenu and J14_GatilhoRecarregaOMapaSoComOJogador. The numbers are not sequential and do not match anything in the test bodies, so they probably point to some outside list. That gives anyone reading a failing test name nothing useful. The descriptive part of each name already says what is checked, so I only need to drop the prefix. The bodies stay as they are: IniciaSemPrimeiraVez, the Espera on WebRequestsPending, the "v1.0" version check and the MOBILE1_cidade scene registration all remain untouched.

Since these are xUnit [Fact] methods, renaming them does not change discovery or behaviour. Other test files in the suite probably use the same J-number convention, so I will rename those in the same pass for consistency. I also need to check that no CI filter, trait or documentation refers to the old names, because a stale filter would quietly skip these tests.